The daily bonus reward is not drawn in proportion to its weights. The first entry gets one extra value, and an entry with zero weight at the start can still be picked. The random value can also land one past the range. Each reward should win with a chance that matches exactly its weight in the data table.

Today the panel sums the weights in data into total. It then scales a float Random.Range(0f, 1f) by total and truncates, and walks the running sum looking for the first entry where total >= index. The float range can return 1, so index can equal total. The comparison is also inclusive, so values 0 through data[0] all go to entry 0. That gives entry 0 one more value than its weight, and index 0 picks entry 0 even when its weight is zero. Each value on a boundary goes to the lower entry, which the existing comment admits.

I'll use the integer Random.Range(0, total), whose upper bound is exclusive, so index runs from 0 to total-1. I'll test index < total, which gives each entry exactly data[i] values and means a zero-weight entry is never picked. This works better than clamping the float result, because it removes the off-by-one at both ends at once. One edge case changes: if every weight is zero, nothing matches and target stays -1. The code that follows this loop still needs a look to see how it handles -1. A test should pin down that each index maps to the intended entry and that zero-weight entries are never chosen.